In the VB project, code that uses `My.Settings` does not compile. The generated settings class sits outside the `My` namespace, and nothing exposes the `Settings` shortcut. Application settings should again be reachable through `My.Settings`, as Visual Basic projects normally allow.

The settings designer file declares `MySettings` as a partial friend, non-inheritable class at the top level of the root namespace, not inside `My`. So the type resolves as `PressureDepth.MySettings`, not `PressureDepth.My.MySettings`. Also, no module offers a `Settings` property, so every `My.Settings.X` reference in the project fails. The fix is to wrap the class in `Namespace My ... End Namespace`. After it, I add the usual `MySettingsProperty` module, marked `HideModuleName`, `DebuggerNonUserCode` and `CompilerGenerated`. Its read-only `Settings` property returns `Global.PressureDepth.My.MySettings.Default`, which restores the standard shape.

I could instead rewrite every caller to use `MySettings.Default` directly. That would diverge from what the settings generator emits and would be undone the next time the file is regenerated. It needs checking whether the `Default` accessor or anything else in the class already refers to the type by its namespace-qualified name, and whether the root namespace really is `PressureDepth`. Any code that named `MySettings` unqualified from outside `My` may also need attention. A build that uses `My.Settings` from a form is the real test.